The generated transaction code for projects wraps every integer value in an explicit `(decimal)` cast before formatting it with `StringUtil.LTrimStr` or `StringUtil.Str`. This affects the Enabled flags, progress, priority, client ID and requesting-area ID. The casts are noise: they add nothing to readability, they make the code harder to review, and they repeat across several related files. I want these calls written without the redundant conversions, consistently wherever the pattern appears. The strings sent to the client must stay exactly the same, character for character.

Today, every place that pushes a numeric value to the page goes through an explicit conversion first. It does `StringUtil.LTrimStr( (decimal)(x), len, 0)` or `StringUtil.Str( (decimal)(x), len, 0)`. In this file that covers several values:
- `edtProyId_Enabled` in the insert check
- `bttBtn_enter_Enabled` in both branches of the DSP test
- `A455ProyAvance`, `A24ProyPrioridad`, `A18ProyClieId` and `A17ProyAreSolId` as they are loaded from the `T001P10` cursor row

These are integer-typed fields, and C# already converts integral types to `decimal` implicitly. So the cast only states what the compiler would do anyway, and the reader has to look past it on every line.

My plan is to drop the cast and pass the variable straight in, keeping the same length and decimals arguments (5,0 for Enabled, 3,0 for progress, 1,0 for priority, 10,0 for the IDs). I am deliberately not switching to `ToString()` or some other formatter. The padding and trimming rules of `LTrimStr` and `Str` are what the client-side values depend on, and those rules must not move. Keeping the same helper with the same arguments limits the change to how the value is handed over.

The one thing I need to confirm is overload resolution. If `StringUtil.LTrimStr`/`Str` only has a `decimal` overload, the uncast call binds to exactly the same method, and the result is byte-for-byte identical. If there is also an integral overload (for example taking `long` or `int`), the call may now bind to it instead. In that case I have to check that it formats the same way for the values used here: 0 and 1 for Enabled flags, progress up to three digits, a one-digit priority, and IDs up to ten digits. I probably expect that to hold, but it needs a look in `StringUtil` before I trust it.

On edge cases, the nullable companions (`n455ProyAvance`, `n24ProyPrioridad`, etc.) are separate flags. The values themselves are plain numbers, so removing the cast does not introduce any nullable conversion. The widths stay the same, so a ten-digit ID still fits where it did before. Negative values are not expected for these fields, but if any ever appear, they go through the same helper with the same width as before.

The same pattern appears in sibling files, and those have to change in the same pass for consistency:
- the `T001P3` load path
- `DisableAttributes1P33`, where every control's Enabled flag is assigned
- the block that resends all Enabled flags to the client
- the `A456ProyAvancHTML` builder, which formats `A455ProyAvance` three times

In the event parser there is also a `(short)` cast around `StringUtil.Len( sEvt)-1` going into `Right`/`Left`. Dropping that one only works if those helpers accept the wider type. That is a compile-time question I still need to check rather than assume.

A test should pin down that the emitted strings are unchanged. Enabled values of 0 and 1 should come out as "0" and "1". A progress of 45 should still yield the HTML with aria-valuenow="45", width:45% and the text "45%". A priority digit, and client or area IDs near the ten-digit limit, should all produce the same trimmed text as before. A check that the event dispatcher still strips the leading type character and trailing dot from `sEvt` would cover the `Len`-based slicing.